The curve-line drawing class uses names that mislead readers. The field that holds the per-knife effect object following the stroke tip is called boxCollider, though it holds an effect prefab loaded for knives 203 and 205, not a collider. In the drawing method, the world-space input point is called tempVector, and the point actually written into the line is called localPosition, though it is assigned to world positions. I want these renamed so they say what they hold. Behaviour must stay exactly the same: same prefabs, same positions, same vice-line offset, same cleanup.

Today the class keeps a GameObject field named boxCollider. On press, a switch on CommonData.player.CurrentKnife.Attr.Id loads either "LineFeiGong" (203) or "LineShuangYan" (205) through FactoryManager.AssetFactory.LoadEffectPrefab. It parents the object under "LineParent" and parks it at Vector3.one * -100. While drawing, it is moved to the newest stroke point and then has its local z forced to 0. In the clear method it is destroyed if non-null. Nothing in that flow treats it as a collider. It is an effect that follows the tip, so the name sends readers looking for physics behaviour that does not exist.

The drawing method has a similar problem. tempVector is the result of useCamera.ScreenToWorldPoint(InputPosition). localPosition is that point with z pushed by +10. It is then passed to _line.SetPosition, to tuoWei.transform.position (a world position), to the follower's transform.position, and, offset by (1, 1, 0), to DrawViceLine. Calling it localPosition is especially confusing because a few lines later the code really does touch transform.localPosition to zero the z. Two different meanings of "local" then sit side by side. I'll rename the field to follower, which matches the existing comment calling it "the follower object". I'll use worldPoint for the camera result and drawPoint for the adjusted point that is drawn.

I considered changing the type to something more specific or wrapping the follower logic in a helper. That would go beyond a rename and risk behaviour changes, so I'm keeping it a pure identifier change. Every use of the field must change together: the declaration, the null check and Destroy in the clear method, the assignments in both switch cases, the parenting and parking block, and the tip-following block. The locals are confined to the one method. The field is declared without an access modifier, so it is private. A quick search for other uses is still worth doing before I rely on that.

Edge cases are unchanged by construction. If the knife id is neither 203 nor 205, follower stays whatever it was and the null guards still skip it. The z offset of +10, the localPosition z reset, and the vice-line offset all stay as they are. Similar clarity renames in neighbouring files (nearestDistance, isEditedPath, meshRenderers, clothsByHitPoint) are going in at the same time. The UIManager timer line also drops a redundant -= inside Mathf.Clamp, which computes the same value.

A test should check that, for knife 205, the effect object appears under LineParent, tracks the last line position with local z 0, and is destroyed on clear. It should also check that the vice line receives the main point plus (1, 1, 0). Mostly, compiling cleanly and a quick play check of both knives confirm the rename is complete.